The per-level counters array in DataManager is sized with a hard-coded 6 rather than following the Count enum. If a Count member is added, indexing the array by that member goes out of bounds. The size should track the enum automatically. The Endless achievement lookup should also lose its needless int round-trip cast.

Today `counters` is allocated as `new int[6]`, and the comment says it has one slot per Count member, indexed by the member's int value. That only holds while Count has exactly six counted members. Adding one would throw an index error at runtime rather than fail at compile time. Since Count appears to end with a TERMINATOR member, I size the array by `(int)Count.TERMINATOR`. That stays correct without my having to remember the array, provided TERMINATOR stays last. I should check that it really is last and that no code treats it as a real counter. The zeroing in GameStarted, LevelDone and GameDone probably loops over the array length, but I'll confirm none of those use a literal 6.

In the Endless branch, once `GetTotalEndlessLevels(currentDifficulty) >= 25`, the achievement is computed by casting Endless_Rookie to int, adding currentDifficulty, and casting back. C# allows enum plus int directly and gives the enum type, so `Achievements.Endless_Rookie + currentDifficulty` is equivalent and easier to read. This matches the similar arcade achievement cleanup in Controller. A test should confirm the counters length equals the TERMINATOR value, and that each difficulty still maps to the same Endless achievement.